The rover search edit window names its controls after things they do not hold. The panel that lists one checkbox per search site is called FilterPanel, and other controls in the same window have similarly misleading names. This makes the site-selection code hard to read and easy to break, because a reader cannot tell which panel holds what. The controls should be renamed so each name says what it contains. The window must behave exactly as it does today: the same site list, the same undecided state when several searches are edited together, and the same rule that at least one site stays checked.

This method rebuilds the list of site checkboxes. It first records which sites are checked, then clears the panel so repeated calls do not add duplicate rows. Next it adds one checkbox, wrapping a small grid with the site name, for each entry in the application's SearchSites list that qualifies. When a list of rovers is being edited together, every box is set to null so the state starts undecided. Otherwise the state comes from selectedRover. Later, if the panel has any children and none of them is checked, the first child is checked, provided it is a CheckBox, so the filter never ends up with zero sites. All of this goes through a control called FilterPanel, but that panel holds sites, not filters.

The fix is a pure rename. FilterPanel becomes SitePanel, and every reference in this file moves with it. I am not adding a wrapper property or an alias that keeps the old name, because that would leave two names for one panel and the confusion would remain. The field is probably generated from the window's markup, so the x:Name there has to change together with the code-behind, or the build fails.

The same pass renames the other misnamed controls in the window's partial files. SiteComboBox becomes RoverCategoryComboBox, SortComboBox becomes ResolutionComboBox and OrderComboBox becomes HowOftenComboBox. DateToPanel becomes DailyDaysPanel and EpisodePanel becomes WeeklyFormatsPanel. The seven day checkboxes get the names of the weekdays. The save path passes the site panel to SyncSeriesIds, and that call still needs a look so it uses the new name.

No logic changes here. The conditions stay exactly as they are: the Count > 0 guard, the IsChecked == true test, and the check that the first child is a CheckBox before it is set. A test should confirm the project compiles with no stale references. It should check that opening the window lists one box per qualifying site, and that reopening it does not duplicate rows. When several rovers are edited at once, the boxes should start indeterminate. Unchecking every site should leave the first one checked.